Controller players cannot get to the HUD quick slots at all. The hotbar can be browsed with the gamepad, but the quick slots next to the forsaken power cannot be reached or used from it. Each quick slot's key is also always printed on its cell, on the HUD and in the equipment panel, with no way to hide it. I want two options under the Hud section. One lets the controller move from the hotbar onto the quick slots and use them. The other turns the key labels on and off.

The Hud section of the config currently binds Enabled, Offset and Spacing, and none of them touch key labels or controller navigation. I'm adding two booleans there, ShowKeys and GamepadHotbar, both on by default, so current behaviour stays the same unless a player opts out. ShowKeys covers both the HUD cells and the equipment panel. That means the plugin setup has to call SlotPanel.Invalidate when it changes, the same way the Quick1–6 and AltModifier entries do. It probably also needs a HUD rebuild, which I still need to check. GamepadHotbar describes the behaviour it enables. Moving right past the hotbar's last slot, or left past its first, selects the quick-slot row. After that, left and right move along the row, and the hotbar's use button uses the selected item.

The controller logic goes into its own GamepadQuickSlots piece. QuickBar.Create resets it so that a fresh HUD starts on the hotbar. The GetButtonDown postfix has to swallow the buttons this piece takes, as it already does for quick slots. Otherwise the hotbar would also act on the same press. The config only adds fields and binds them. I'm also importing Jotunn.Configs, presumably for controller button types used by the new entries or by neighbouring ones. Tests should check three things. With GamepadHotbar off, the controller never leaves the hotbar. With it on, the row is entered from both ends. With ShowKeys off, no key label shows on either surface.